The King's Command area skill can take its combat bonus away from citizens that never got it. A citizen who enters while not combat-minded gets no bonus. If he then switches to fighting and walks out of the area, the bonus is subtracted anyway, and his Combat_Bonus goes below zero. Leaving the area should remove the bonus only from citizens who actually received it.

In KingsCommand, the enter handler adds the bonus and records the citizen in AfectedCitizens. It does this only when the citizen is not an enemy, has combatAttitude, and is not Working. The exit handler runs the same test against the citizen's state at the moment he leaves. It then removes him from the list and subtracts Combat_Bonus whether or not he was on the list. The comment claims this keeps add and remove paired, but it assumes the state never changes while the citizen is inside. A farmer who starts out non-combat and then turns to fight passes the exit test without ever having been buffed. I'll make the subtraction depend on AfectedCitizens.Remove succeeding, which folds the list check into the condition. I'm not rewriting the enter test. The opposite case, where the state changes so the exit test fails, still leaves the bonus in place until EndEffect. I'll update both comments to say so.

The test should send Sancho to a farm spot and have the King activate skill 1. It should check that Sancho's Combat_Bonus is 0. Then it flips his combat attitude and walks him out of the area. It should assert the bonus is still 0 and that EngineLoop.Exceptions is empty.